Several menu and arrow scripts mark their Unity callbacks (Start, Update, OnMouseEnter, OnMouseExit, OnMouseUp) with a `new` modifier, though nothing in MonoBehaviour is being hidden. This produces needless compiler warnings and misleads readers. Declarations should be plain, with callback behaviour unchanged.

Right now arrow_setting, arrow_football and btns_mainmenu derive directly from MonoBehaviour and declare `public new void` for Start, Update, OnMouseEnter, OnMouseExit and OnMouseUp. As far as I know, MonoBehaviour declares none of these as members; Unity finds and calls them by name. So `new` hides nothing. The C# compiler warns about it (CS0109), and a reader may think a base method is being shadowed. I also want to tidy the double space after `new void`.

I'll drop the modifier and keep the methods public and non-virtual. Turning them into overrides isn't possible because there is no base member to override. Silencing the warning with a pragma would leave the misleading code in place. Since Unity dispatches by name, the runtime behaviour should be the same. The other scripts with the same pattern need the same edit, and I should still check the project for any more. A check should confirm the warnings are gone and that the buttons and arrows still respond to hover, click and touch.